The v6.0 API's conversion code, which copies test case entities into their remote data objects, copies incoming changes back, and turns remote filters into the hashtable the business layer expects, has no direct unit test. Only the service round trips exercise it. A regression in nullable handling, in the rule that an update must not move a test case to another project, or in how multi-value and date-range filters are passed through would only show up indirectly, if at all. I want a focused test that pins these conversions down without a running service.

Today the only coverage of the v6.0 data objects runs through the service endpoints elsewhere in this test class, which need a factory and a live channel, as the nearby test with factory.Abort() shows. The conversion helpers, PopulationFunctions and UpdateFunctions under the v6_0.DataObjects namespace, are plain static code. They can be called straight from a test with an entity and a remote object, so I can add a test next to the existing ones. To keep the names short and apart from the Wsdl and Rest types already imported, I'll alias the namespace as V6.

In the entity-to-remote direction I'll build a TestCase with ids, a name, a null OwnerId and an ExecutionStatusId, call PopulateTestCase, and check that each member comes across unchanged. The null owner matters because it tests nullable mapping, where the easy mistake is turning null into 0. I also expect the remote object's ArtifactTypeId to come out as the TestCase artifact type. That is probably set by the populator rather than copied, so I'll assert it against Artifact.ArtifactTypeEnum.TestCase to make that contract visible.

For the reverse direction the main rule is that an update cannot move an artifact to another project. So I'll set the remote ProjectId to a different value (99), set an owner where there was none, and change the name. Then I'll call UpdateTestCaseData and assert that ProjectId keeps its original 3 while OwnerId and Name take the new values. Reusing the same entity means I'm testing an update of an existing record, not a fresh copy.

Filters are the third part. PopulateFilters takes a list of RemoteFilter and returns a Hashtable. Each kind of value should land under its property name: an int stays boxed as an int, a string stays a string, a MultiValue becomes the common MultiValueFilter, and a DateRangeValue becomes the common DateRange. I'll build the multi-value through the V6 wrapper around a Branonor.ElsaLix.Common.MultiValueFilter and add to its Internal.Values. I'll check it through ToString(), which I expect to give "4,7". That is probably the comma-joined form the common filter already produces, and I should confirm it before relying on it. For the date range I'll give only a StartDate, cast the result to the common DateRange and compare the start. A range open at one end is the realistic edge case.

Last, passing null to PopulateFilters should give back an empty hashtable, not throw, because callers send no filters often enough. The test asserts Count is zero. No production code needs to change for this. The work is only the new using alias and the test method.